The X12 conversion and parsing entry points take the source path under a terse parameter name (`file` or `f`). Each then copies it into a second local with a clearer name. Two names for one value make the code harder to read. One descriptive parameter name should serve throughout, with behaviour unchanged.

Right now `X12ToXml.Convert(string file)` takes the path as `file`. It uses that name for `Path.GetFileNameWithoutExtension`, and inside the try block it declares `string inputFilename = file;` under an "Open the ANSI X12 source file" comment. From then on it works only with `inputFilename`. The alias adds nothing. It only means a reader has to check that the two names hold the same value. The parser classes have the same pattern: `GetData(string f)` copies `f` into `FileName` or `filepath`.

I'll rename the parameter to `inputFilename`, drop the alias and its comment, and point the `shortf` computation at the new name. That way the code further down keeps compiling without further edits. In the other two classes the matching fix is to rename the parameter to `fileName` and `filepath`. In the one that used `FileName`, its uses change to the lowercase parameter. Nothing reassigns the alias, so behaviour stays the same. Callers pass the path by position, probably, but I should check for any named-argument callers before renaming. Existing conversion tests should pass unchanged.